Each time the pointer hovers over or leaves the custom title-bar close and minimize buttons, the form puts a fresh bitmap on the button and leaves the old one undisposed. Moving the mouse around therefore keeps adding GDI resources. The hover effect should keep working without this growing leak.

In pbTitleClose_MouseHover, pbTitleClose_MouseLeave and the two pbTitleMinimize handlers, the code builds a new Bitmap from the matching resource (close, close_over, minimize, minimize_over) and assigns it to the PictureBox's Image. The previous Bitmap is only replaced, never disposed. Its GDI handle stays alive until the finalizer runs, and repeated hovering piles these up. The smallest fix is to dispose the current Image, with a null check, before the new bitmap is assigned. I am not caching the four bitmaps once per form, although that would avoid the allocations. It would add fields and lifetime handling, and these handlers are not hot enough to need it.

One edge case matters. The designer probably sets the first Image, and disposing that is fine as long as nothing else shares the reference. I still need to check that. The same handler pattern appears in other forms, including the OK and ReSelect button hovers, and they should get the same fix. A test should hover back and forth many times and confirm that the GDI object count stays flat.